Several test classes each find an object's id in the output of the "list" command with their own copy of the same line-parsing code. One of these copies lives privately in the friends tests. The lookup should be written once and shared, so every test picks objects the same way and a change to the listing format has only one place to fix.

In AnalyticsTests the extra-letter purchase runs "list ExtraLettersPopover/Letters/ExtraLetter", splits the output on newlines, takes the first line ending in "\"E\"", and keeps the text before the first space as the id. PowerUpTests does the same thing. StoreTests does a variant that steps back one line from the gold row. FriendsTests already has a private Id(Session, text, end, back) that covers all of these cases. It returns null when nothing matches and goes back by `back` lines otherwise. I'm moving it into HostHarness as a public static, so the analytics test calls HostHarness.Id(h.Session, ...). FriendsTests can import it with using static.

There is one behavioural difference to watch. When no line matches, the old First call throws, but Id returns null. The click then becomes "click " with no id. I expect the click to fail and the test to report it, but that path still needs a look. The existing assertions on the recorded analytics string should keep passing unchanged. That shows the shared lookup chooses the same E slot as before.